Several room-editor tests still reach into the app's scripts and call handler methods by name: the metric/imperial switch, the 2D editor's confirm button, and the upload of room templates. Because of this, a button or toggle that is unwired, hidden or bound to the wrong handler still passes. These tests should act the way a user does, by flipping the units toggle and pressing the on-screen buttons, and then check the same results. That way, a broken piece of UI wiring makes a test fail and does not go unnoticed.

Today the unit-display tests switch to imperial with "call UISettingsManager.OnToggleMetricSystem false" and switch back in a finally block the same way. The save tests invoke "call UIManager.SaveRoomTemplatesRemotely" and "call UIRoomEditor.OnConfirmButton" directly. Each of these skips the control the user actually touches. The wall labels, field values and panel states get checked, but nothing proves that the toggle or the buttons lead to those handlers. The sibling test files are making the same move, replacing "call" with "press" for things like OnContinueButtonClicked, SetOrthoView and RecenterCamera. So this file should follow the same convention instead of staying the odd one out.

For the units switch I want to set UISettingsManager.metricToggle itself instead of pressing a button. The toggle's value change should be what drives the switch, probably through its onValueChanged binding to OnToggleMetricSystem, and that needs a look. The finally block restores it with "set UISettingsManager.metricToggle true". If the test throws before the toggle ever moved, setting it to true again probably fires no change at all, which leaves the state as it was. That is fine for a restore. For the two buttons I use "press SaveRoomTemplatesRemotely" and "press OnConfirmButton". How press finds a button by that name, and whether it refuses inactive or non-interactable buttons, is worth checking in the test host, because that refusal is a large part of the value here.

One edge case needs care. In the rights test, the confirm press comes right after Editing.Open2D, so the confirm button has to be live in the 2D editor at that point. If it only appears after some other UI step, the press would fail where the old direct call passed. The template upload press comes after waiting for RoomEdit3D, so the save-templates control has to be reachable from the 3D view. Both are good things for the tests to insist on, but they may surface real layout problems.

The assertions themselves stay unchanged. These are the imperial wall labels "9'10\"" and "13'1\"", the imperial panel being the active one, the 7 ft 15 in carry into 8 ft 3 in, the spec room ids "1" and "2", and which of saveLocationPanel and saveWarningPanel shows for each ownership case. Keeping them identical is what shows that the UI route ends in the same state as the direct calls did. Any difference then points at the wiring and not at the logic.